The print-after-save prompt in the sales order page, and the button setup in the touch operation note editor, use throwaway local names like m1, d, r, l1 and a. Anyone reading or maintaining these paths has to trace each variable back to find out what it holds. The locals should carry descriptive names so the code reads on its own. Behaviour must stay exactly the same: same dialog, same remembered choice, same receipt preview, same button layout.

In SalesOrderPage, when printPromt is AskDialogState.Ask, the code opens a MessageYesNoRemember dialog held in m1. It stores the cast ResponseType in d, sets printAfterSave when the answer is Yes, and, if RememberChoice is set, saves Yes or No through SetPrintDocument for SalesOrderReceipt. Later the receipt is built into r and passed to FormHelper.PrintPreviewObject. Nothing here is broken. The problem is readability: m1, d and r say nothing about what they hold. So I am renaming them to printQuestion, answer and receipt. I am not extracting helpers or restructuring the logic, because a pure rename carries no behavioural risk. The using block still disposes the dialog, and the Yes test and the remember test stay as they are.

The same cleanup applies to OperationNoteEditor. There, l1 becomes questionLabel and the Alignment a becomes alignment. Its padding, the box packing order and the Button construction stay unchanged. Before finishing I need to confirm that none of the new names clash with existing fields or locals in those methods. In OperationNoteEditor especially, label and button are already fields, so alignment and questionLabel must not shadow anything. Since this is only a rename, a successful build plus existing behaviour is the check: the prompt still writes the remembered AskDialogState correctly and the preview still opens.